Several model classes build stored procedure calls by wrapping the result of Utils.valNull in their own single quotes. That no longer matches what the helper returns, so the text sent to SQL Server comes out malformed. The worst case is the VesselNameAppnAttachment parameter string: @Filename_1, @MimeType_1 and @Notes_1 get an opening quote that is never closed. Search, paging and row-navigation calls (first, last, previous, next) and attachment saves should produce valid EXEC statements again, with quoting handled in one place rather than repeated at each call site.

Right now the search builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) put together an EXEC of SysDataSP plus VesselNameAppnAttachment_Search. Each one writes ",@Search='" then Utils.valNull(search) then "'". So the quote characters live at the call site, around whatever valNull hands back. The parameter builder further down does the same for the text columns, only worse. @Filename_1, @MimeType_1 and @Notes_1 are each written as ", @Filename_1='" + Utils.valNull(value, false). There is a leading quote and no trailing one. However valNull behaves, that fragment cannot form a balanced literal.

The numeric fields in the same builder, such as EntryID_2, the VesselNameAppnFK pair, FileSize and AttachmentType, call valNull(..., true) and add no quotes. That points to valNull as the single place where literals get formatted: the true flag gives a bare value, and the default or false gives a quoted string literal, or probably NULL for empty input. I still need to read valNull's body to confirm it wraps and doubles quotes for the non-numeric case, and to see what it returns for an empty search. If it does quote, the existing call sites end up with doubled quotes. Either way the statement is broken, so the fix is to stop adding quotes by hand.

I could keep the manual quotes and make valNull return raw text for text fields. I am not doing that. The numeric calls already rely on valNull deciding the formatting. Quoting at the call sites is also exactly what produced the unbalanced @Filename_1 fragments. Keeping one rule ("valNull returns a ready-to-embed SQL token") is easier to keep right across the many generated model classes than fixing quote pairs one by one. So in every search method I change ",@Search='" + valNull(search) + "'," to ",@Search=" + valNull(search) + ",". In the parameter builder I drop the stray opening quote from the three text fields. Everything else stays as it is: the UserEntryID and SessionID pieces, the paging and row arguments formatted with CultureInfo.InvariantCulture, and the numeric fields.

The same pattern appears in other models, including classes whose ALL/Row* methods sit inside REPEAT blocks and ones that use spaced "@Search = " formatting. They all need the same edit, or they will disagree with valNull. One of them also builds its prefix with "', @UserFK = '" around session values. That is a separate hand-quoted piece, and I will leave it alone here unless valNull is involved. I should search the solution for every occurrence of "='\" + Utils.valNull" and "= '\" + Utils.valNull" so nothing is missed.

Edge cases to watch: an empty search string, where valNull probably returns NULL (or an empty literal, which I need to confirm); and a null Filename_1, MimeType_1 or Notes_1. In that null case the conditional still leaves the parameter out entirely. A non-null but empty string will now go through valNull, and I want to know whether it becomes NULL or ''. The stored procedure may treat those differently.

A test should build the strings for ALL and each Row* method with an ordinary search term and with an empty one. It should check that each result contains exactly one well-formed literal (or NULL) after @Search and that the rest of the arguments follow unchanged. For the attachment parameters, it should set Filename_1, MimeType_1 and Notes_1, including a value with an embedded apostrophe, and check that each comes out as a single balanced literal. It should also check that leaving them null drops those parameters from the output.